The search-report code in the domain tree helpers decides between the Access and SQL Server back ends by comparing the configured back-end setting against a database-type enum that does not match the one the rest of the project is being moved to. Each form and helper names this choice differently. The reader routines for revoke and apply CAP search reports should test the back end against the same values as everything else, so that an Access setup reliably takes the Access path and a SQL Server setup takes the SQL path. Nothing else about their behaviour should change.

The three routines in this part of DomainTreeHelpers follow one pattern. Each reads the back-end setting from NTFSManagerCommon.ADConnectionManager.BackEndDatabase and, if it equals DatabaseType.Access, creates an ADODB connection and opens it with OpenConnection on the PERMISSION_MANAGER database name. Otherwise it uses the SQL path. The same test runs again to pick a recordset source: tblRevokeCAPSearchReports or tblApplyCAPSearchReports on Access, and the prefixed SQL table otherwise. It runs a third time to pick the close helpers, CloseRecordset and CloseConnection against CloseRecordsetEx and CloseDBConnectionEx. There are four such tests per routine, and the comment in the code requires that opening, querying and closing all follow the same branch.

The problem is the value on the right of the comparison. Across the project the same decision is written against several different enums: DatabaseType.Access here, and elsewhere BackEndDatabaseType.Access, DatabaseType.Mdb, DatabaseType.AccessDB and BackEndDBType.Access. These cannot all describe the type that BackEndDatabase actually returns. At best the code compares unrelated enum values that happen to share an integer. At worst it does not compile once the old names go away. The project is settling on mGlob.DatabaseOption, with MDB for Access and SQL for SQL Server, and the other forms and helpers are moving to it too. This file has to follow, or it is left as the odd one out.

I could add a small helper such as an IsAccessBackEnd function and call it everywhere. That would mean picking a name and a home for it while the other files still compare inline. Keeping the inline comparison and only swapping the value gives the smallest and most readable change. Every call site then reads the same way, in this file and the others. I will replace all four tests in each routine together so the open, query and close steps cannot disagree.

One subtlety is the Else branch. Here anything that is not MDB is treated as SQL Server. Some other files check explicitly for SQL with an ElseIf and do nothing for an unknown back end. I am not changing that asymmetry now. The comparison becomes MDB, and the Else keeps its current meaning, so an unexpected value still goes to the Ex helpers as before. I also need the numeric values of DatabaseOption.MDB and SQL to match what the setting actually holds. If they differ from whatever DatabaseType.Access resolved to, an existing Access installation would suddenly run the SQL branch. That needs a look where BackEndDatabase is declared and assigned.

Beyond this file, the other DomainTreeHelpers partials, such as LoadAllAccountsListToListView, and the forms that call CheckDb or CheckSQLDBTables are being moved to the same enum. After that I should search the project for any leftover comparison against the older enum names. Once nothing references them, the old types can probably be removed.

A test should set the back end to MDB and confirm that each routine reads from the unprefixed Access table through OpenConnection. It should also confirm that the recordset and connection are closed with CloseRecordset and CloseConnection. A second case sets the back end to SQL and checks that the Ex helpers are used for open and close. Both cases should confirm that the revoke and apply dictionaries hold the same entries they produced before this change.